The recognition settings code refers to the same enum values by several different names. Depending on the file, the recognition modes and the stored recognition settings go by snake_case, SHOUTING_CASE or Chinese member names, and some settings have two or three names for what looks like one field. This makes the recognition-mode switch and the start/stop logic hard to read and easy to get wrong. I want one consistent, readable PascalCase naming across the recognition, cashier-style, scanner and logo enums and all their call sites. Saved settings, the stored mode index and runtime behaviour must not change.

Today the settings view model picks a recognition implementation in a switch on DiscernType. null_model shows the tip, hides the buttons and leaves discern null. box_model builds an OcrModel(1). win_model, virtual_model, feature_model, series_model and super_model build the Win, virtual serial port, feature, serial port and super OCR models, and multiple_model builds MultipleArea. The start path writes settings through discernBLL.UpdateDisCernInfo using DisCernInfo.IS_DISCERN, PAY_CONFIRM and DISCERN_TYPE. Other files reach the same enums under different names: DiscernType.Normal and DiscernType.MultiPay elsewhere, and DisCernInfo.IsQueryDiscernAfterPay, is_money_confirm, amplify_multiple and the Chinese 横坐标位置/纵坐标位置 in the setting controls.

The cause is the naming, not the logic. PAY_CONFIRM, is_money_confirm and IsQueryDiscernAfterPay are all used to save the pay-confirm checkbox, and they feed the same moneyConfirm flag. So they are probably the same setting under different names. The same probably holds for null_model and Normal, and for multiple_model and MultiPay. A reader cannot tell that from the call sites. I am settling on one PascalCase member per value. For DiscernType that means Default, OCR, Window, VirtualSerialPort, Feature, SerialPort, SuperOCR and MultipleArea. For DisCernInfo it means IsDiscern, IsMoneyConfirm, DiscernType, AmplifyMultiple, IsChinese, IsResistDisturb, CashStyle, Horizontalindex and Verticalindex. CashStyle, ScanerStyle and LogPath get the same treatment.

I could keep the old names as aliases or mark them obsolete. That would leave the enums as confusing as they are now, and it would not remove the duplicate names. Renaming every call site in one step is more churn, but the compiler catches every reference I miss, so it is the cleaner route. In this file the switch branches and the start/stop bodies stay exactly as they are. Only the DiscernType members and the DisCernInfo arguments change.

The real risk is the numeric values. The start path saves SelectIndex as the type with UpdateDisCernInfo<int>, and the comment says LoadedMethod casts that index back into DiscernType. CashStyle is also stored as an int. When I collapse aliases into one member, each surviving member must keep the underlying value of the names it replaces. Otherwise saved settings and combo indexes will map to the wrong mode. The DisCernInfo members also probably map to database columns or keys inside DiscernBLL, so I need to check how UpdateDisCernInfo and UpdateWinInfo turn a member into a column. If they use the member name rather than its value, a rename would break persistence. That still needs a look. The comment above the Default check still says null_model, and I should decide whether to refresh it.

Beyond this file, every consumer has to move together. That includes the setting controls, the cashier-detection code that writes CashStyle.TianCai or Default, the main view model's scanner dispatch and logo loading, and the floating window's MultipleArea check and Suspension logo. LogPath is a concern here: taskimg and notifylogo both become Taskbar, so I must confirm those were really the same image path. Any XAML or reflection that names these members by string also needs checking, because the compiler will not catch those.

A test should pin down that each DiscernType value still produces the same model class in the switch. It should also cover that Default still leaves discern null and returns early after clearing IsDiscern. Most important, the integer values of DiscernType and CashStyle, and whatever DiscernBLL derives from DisCernInfo members, must match what was stored before. That way a database written before the rename loads into the same mode and settings afterwards.